Several names in the meter-monitoring code are misspelled: the shared meter list on Cinf is called MeterAttibList, and some methods are named intipages, intitreeview and wirtePv. These typos make the code harder to search and read, and they spread into every caller and test. The names should be spelled correctly everywhere, with no change in behaviour.

Cinf exposes the configured meters as a static list named MeterAttibList. Load fills it from METERLIST, ordered by Addr and Channel. The monitor loop, the panel-building code for each meter model, the parameter-table dialog and the tests all read or assign it under that name. The same dialog also has intipages and wirtePv, and the main screen has intitreeview. None of these is spelled the way anyone would search for it. I rename the property to MeterAttribList and the methods to initpages, inittreeview and writePv. I prefer that to adding a correctly named alias that forwards to the old one, because an alias would leave two names for the same list. The list is only used inside this project, so nothing outside should depend on the old spelling, though I still need to check for any reflection or string use of the name.

Every reference has to move together or the build breaks. That covers the property declaration and its uses in Load, the monitor, the parameter-table dialog, each switch branch that builds panels, the doc comments that mention the name, and both test files. In this test file, the assertion on the loaded list and the setup that appends an absent meter have to use the new name. Existing tests are enough: they should still pass, which shows that ordering, decimal positions and timeout display are unchanged.